The arena tests do not drive the game the way a player does. They build the single-arena window and the team-match window by hand, object by object, and then call handler methods or senders directly, for example GoRank, PageNext, ChallengeRandom and GetPVPDailyReward. So they never check that the main screen's button opens UI 67 or UI 22, that the buttons are wired, or that the tips players see appear. The tests should open these windows from the main screen and tap their buttons, and then assert on what the windows show.

Right now OpenArena puts together a "PvPRankUI" GameObject itself. It hangs PVP_ChallengeOther on it, makes grids, row prefabs, label arrays, reward items, the versus "Challenge" subtree and the rank-player panel, and then activates it so Start sends 403. The Labels, ImageButton and Rewards helpers exist only for this. The tests then go around the UI completely. They use SendMessage("GoRank"), ui.PageNext(), SetSelectedPlayer plus ChallengeRandom, SelectRankPlayer, SendMessage("GoHome"), and new Daily_SendMessageHandler().GetPVPDailyReward. The team-match test builds AddRecord and PVP_TeamVS by hand in the same way. Because of this, a broken button binding, a missing window registration or a wrong prefab layout would all pass unnoticed.

The window definitions now live in a shared Windows partial that registers PVP_ChallengeOther, the SinglePVP and PVPRankItem rows, PVP_TeamVS and others as prefabs. So I can drop the hand-built scaffolding. OpenArena becomes TapMenu("PvPRankUI") followed by Window(67), and it still waits for GetMyIndex() to leave -1. The team test taps "PVPTeamMatch", takes Window(22), and finds AddRecord among its children. I keep the direct call to Person_RequestServer.GetMatchTeamInfo, because nothing in the game calls that sender, and I note that in a comment. I could have kept the builders and only replaced the calls, but then the tests would still check my copy of the layout rather than the game's.

Assertions should read what the player sees, not internal state. I add a Text(row, label) helper that reads child "LabelN". The ranking check then becomes the first row's name, "擂台守卫甲", and after tapping "Paihang/NextBtn" the first row shows "擂主" at place "11". Getting to a ranked player turns into TapRanked: tap RankBtn, wait for ten rows, page forward when the rank is above 10, wait until the first row reads "11", and tap the row at (rank - 1) % 10. After a fight, the refreshed index used to be pulled with ChallengeRoleInfo(1). Now it comes from a Reopened helper, which waits for Battle_Scene to be gone, taps CloseBtn on window 67, and opens it again. That matches how a player sees the new place, "10".

The refusal cases now check the tips, which the old code could not do. With remainChallengeAmount set to 0, tapping an opponent shows "当天剩余挑战次数不足" and leaves ui.challenge inactive. Tapping your own place and then ChallengeBtn shows "不能挑战自己". GoHomeBtn at level 1 shows "人物等级达到10才可执行该操作". I read those through TeamTests.Tip(). The ranking-challenge test also confirms rankPlayerName is "擂台守卫癸" before it fights. It waits on the client's battleWinTimes instead of the server's BattleWins.

For rewards, the military claim with BagSlots = 1 still must leave lastMilitaryRankRewardTime at 0, now reached through MilitaryRewardBtn. The rank claim through RankRewardBtn should add 3000 silver and three item 47, counted on the client with Item_Mgr. Instead of claiming a second time, I check that singlePVPRankRewardButton's collider is disabled, since the greyed button is what actually blocks a repeat claim.

One thing to watch: TapRanked depends on the page-two wait, because the row texts change asynchronously. Reopened depends on the window staying open through the battle, so it has to wait for the battle scene to clear before tapping close. The world-boss tests move the same way, to BossBatBloodUI's RankBtn and window 93, so the shared windows file carries both.